The support library that LanneRia builds on has been renamed: its root namespace is now TelriRo, and its resource class is now TelriRoResources instead of FranticXResources. The browser form still refers to the old FranticX names in its using directives, its toolbar and quick-access icons, its bookmark context menu, and its bookmark action classes, so it no longer compiles against the current library. The form should build and behave exactly as before: the same icons, the same bookmark actions and the same hidden-file toggle. No old names should remain, so the project stays consistent with the library.

The browser form depends heavily on the support library. The file opens with aliases that map StringUtilities to FranticX.String2 and PathUtilities to FranticX.IO.Path2. It then imports FranticX, FranticX.IO, FranticX.Management.Network, FranticX.Applications and FranticX.Applications.Commands. The constructor loads every toolbar image through the fully qualified FranticX.Resources.FranticXResources.GetIcon, and so does the volume list's image list: home, drive, cd, network drive, machine, desktop and folder shortcut. The bookmark context menu uses the same call for its add, delete and edit entries, and the hidden-file toggle uses it to swap between eye.ico and eyeX.ico. The three nested bookmark actions derive from FranticX.Applications.Commands.Action. Now that the library's namespace and resource class have both been renamed, every one of these references fails to resolve.

I am making a straight rename. FranticX becomes TelriRo in each namespace path, and FranticXResources becomes TelriRoResources, with no change to the structure. A namespace alias such as mapping FranticX to TelriRo would be shorter, but it does not work here. The resource class name itself has changed, so FranticX.Resources.FranticXResources would still fail to resolve. An alias would also keep a dead name alive in the code. I am keeping the fully qualified form at each call site rather than moving the resource calls under a using, because that keeps this edit purely mechanical. Tidying the style can be a separate step.

The base class of the nested actions stays fully qualified as TelriRo.Applications.Commands.Action. The bare name Action is probably ambiguous in this file with System.Action, since System namespaces are imported at the top. Another control file takes a different approach and introduces an alias for Action. Here the explicit path is enough and I don't need to touch the usings further. I am keeping the two using aliases, only repointing them, so that any code in the file that uses StringUtilities or PathUtilities continues to compile unchanged.

The icon file names are strings looked up at runtime, so the compiler will not catch a problem with them. I am not changing any of them: back_16.ico, forwd_16.ico, up_16.ico, newfoldr_16.ico, eyeX.ico, eye.ico, add_16.ico, del_16.ico, edit_16.ico and the volume icons all stay. That relies on the renamed library still embedding the resources under the same names, which I still need to confirm. The order in which images are added to the volume list matters too, because the quick-access items index into it. I am keeping that order exactly as it is.

The rename has to happen across the whole project at the same time. CustomMessageForm loads its question, info, warning and cross icons from the resource class and sets FormPosition through the Applications.Forms path. The search control loads its close and search icons through BitmapUtils. The error report form pulls in several library namespaces and a warning bitmap. The action menu item code imports the Commands namespace. The new context-menu interface and the example program should also reference TelriRo from the start. Designer-generated sections, such as the FormPosition assignments, need the same treatment, and the project's assembly reference probably needs to point at the renamed library as well.

To check the result, I first want a clean build, followed by a search of the sources for any remaining FranticX. After that, a smoke run of the example program's browse job should show the browser with every toolbar and quick-access icon present, with no null returned from GetIcon. Toggling hidden files should switch the eye icon, and the bookmark context menu should still offer add, delete and edit with their images.